The start tests only cover a game started from a typed seed. The harness skips the main menu and the map options, and without a seed it picks one directly instead of pressing the random-seed button. So nothing checks that the previewed map is the one that Play starts, or that the map options keep the game's values. Separately, `CameraController.GoTo` lets the camera leave the terrain past its far edge along z, and camera rotation is untested. I want the player's real menu path exercised, and a camera that stays on the terrain.

Today `Program.Start` builds the scene, runs one frame, and then writes the seed into the input or, with none given, calls `ProceduralMap.Instance.GenerateRandomSeed` before `GUIManager.GenerateNewMap`. That never touches `MenuManager.NewGame`, `MenuManager.GenerateMap` or `GUIManager.GenerateRandom`, the calls the buttons make. A mismatch between the preview and the started map would go unseen. I'll move that part into its own step that clicks through New Game, the map-generation button, and either the typed seed or the random button. After the random button it runs frames until `playGameBtn` is enabled again, capped at 10000 frames. The preview draws into textures, so `BuildScene` also needs the minimap, big map and transport map `UITexture`s. `SaveLoadTests`, which started a second game by hand, can use the same step.

The first new test starts with no seed. It checks that the seed field parses to `ProceduralMap.Seed`, and that `menuTexture` has a texture. It checks that the random button is enabled again, that bandits, Indians and aggressive animals are all on, and that the difficulty label reads "menu/difficulty/normal".

For the camera, `GoTo` clamps x correctly, but its second pair of checks compares `position.y` with `terrainSize.y`. That is height, not the z extent, so a z beyond the far edge passes through. The fix is to clamp z to 0..`terrainSize.z` and leave y alone. A target of (650, 10, 700) should then land at (512, 10, 512) after two frames, with y kept at 10; that assumes the test scene's terrain is 512 on x and z. The second test also hovers the terrain, starts `RotateCamera`, and expects the cursor hidden, then visible after stopping. It then auto-rotates with (-0.2, 0) for 30 frames and expects the mover's yaw to fall between 180 and 359, meaning it turned the negative way.